The person-maintenance form (FormKojinDataMente) has three bugs. Pressing Cancel during an add leaves the half-typed values on screen, when it should show the registered person again. The "delete photo" checkbox stays ticked after a save, so the next change to a different person can wrongly delete that person's photo. Deleting a person writes the user log for whoever the screen moves to afterwards, not for the person actually deleted. Each of these either loses data or makes the audit trail wrong. The wanted outcome is that cancel restores the display, the checkbox starts clear on every add and change, and the delete log names the deleted kojin_cd.

Right now buttonKMasterCancel_Click only switches back to browse mode. The controls keep whatever the user typed. Both buttonAdd_Click and buttonChange_Click clear textBoxFace, but neither touches CBFaceDelete, so a tick from the last save carries over. In the delete handler, DoDeleteAll runs first, then GetKojinList and GetData reload the list and the screen, and only then does ClassLog.Write read textBoxKojinCd.Text. By that point the text box already holds the next person's code. The existing comment even says so.

Each fix is small and stays in the form. For cancel, I call GetData after returning to browse mode so the current record is redisplayed. I could clear the fields by hand instead, but reloading the current record is what the form already does everywhere else, and it also restores the photo. For the checkbox, I reset CBFaceDelete at the start of both add and change, next to the existing textBoxFace reset, so every edit starts clean. I reset it there and not after OK because cancel should also leave nothing behind. For the delete log, I write the log before reloading and drop the now-stale comment. Capturing the code in a local first would also work, but reordering is simpler and keeps the reload last.

On the tests: the add test should go on after adding 2001. It should start another add with code 4000, type 佐々木 into ZTBSei, and cancel. Then it asserts the code is back to 2001 and ZTBSei shows 伊藤. For the checkbox, the change test should first give person 1002 a photo. After 1001's photo is deleted, the large-object count is then 1 rather than 0. Next the test moves to 1002, changes only ZTBRSei to SATOU, and saves. It asserts the romaji saved, the image_face oid is unchanged, and the large object still exists. That pins down that the leftover tick no longer deletes someone else's photo.

For delete, checking only a count of matching log rows is too loose, because it passes even when the wrong code is logged. I should assert the aggregated koui text of all rows matching 'KMaster : Delete%' is exactly "KMaster : Delete at 1001". That checks the code and also that nothing extra was logged.